Sales and inventory screens show their embedded dialogs (item search, split payment, booking list, purchase-return payment and others) through MessageBox2, not through the app's own dialog host. They should open in that host at the requested width, close when their work is done, close on Escape, and close on a backdrop click unless the caller forbids it.

Today PelbeVanDialogHost wraps a control with a cancellation token. It closes when the token is cancelled and on Escape. A press on the bare overlay always closes it, because the mouse handler calls Close() whenever e.OriginalSource is the overlay. The callers that use MessageBox2's Show pass a width and a click-away flag. For example, the purchase-return payment passes false so a stray click cannot throw away a half-finished payment. The host has no way to honour either value, so callers cannot move to it yet.

I will add a static entry point on the host that takes the control, the click-away flag, the width and the token. It sets the width only when it is positive and the control has no explicit Width, so a control that sizes itself keeps its own width. It then shows the host modally. A private field, set from the flag, gates the overlay close. Escape and cancellation stay as they are. Each MessageBox2 call site then moves to the new entry point. Tests should check that a backdrop click closes the dialog only when the flag is true, and that an explicit Width on the control is left alone.